The projector control class cannot send its table-driven commands. The setters and queries call a shared send-and-receive routine that has no implementation, so the class does not build. The power setter also names its on/off commands differently from the command index. I need that routine to frame each command with its header, length and checksum, and to check the reply for checksum, NAK and command mismatch. NAK error numbers must map to the existing error codes. I also need a way to find a projector's RS-232C baud rate. Without these, no command reaches the projector.

Today the setters in PjControl pick a CMD_INDEX value and hand it to PjProtocolProc with a data length, data, a timeout and a response flag. That routine has no body, so every command path is dead. The power setter also picks CMD_PJ_ON and CMD_PJ_OFF, which probably do not match the enum. I'll rename them to CMD_POWER_ON and CMD_POWER_OFF and check that the enum really uses those names. Whatever I write has to follow the calling convention the setters already use.

Each command has a fixed header: two command bytes, a destination ID, a projector type, and the two bytes the reply should echo. I'll keep these in one static byte table, HeadTable, with rows in CMD_INDEX order and columns in HeadTableFormat order. A switch per command is the obvious alternative, but it would spread the framing across dozens of cases. A table also lets the reply check look up the expected acknowledgement bytes from the same row. The risk is row order. If one row slips, every later command sends the wrong bytes. So the table must have exactly CMD_END rows, and I'll size it from the enum so a count mismatch fails at compile time.

Framing goes like this. The first header bytes are copied up to AckCommand1, then the length byte at offset 4, then the data from offset 5, then CheckSumCal over everything before it. When datalen is zero the data may be null, so the copy has to be skipped. Index -1 is a raw pass-through: the caller's frame is sent as is and the reply goes to the existing Receive with its AnaResbuff parsing. Probably SendCommand relies on that path, and the loopback test against it still needs to pass. After Transfer I stamp m_LastAccessDateTime. If the send failed or no response is wanted, I return the current error code right away.

For table commands I read five header bytes, then Resbuff[4] plus one more bytes for the data and checksum, and copy them in after the header. I reset m_ResbuffCount to zero first, so it only becomes len + 1 once the reply passes. The checks run in order. A checksum mismatch is CMDSUMERROR. A first byte equal to the expected ack with 0x80 set is a NAK, whose two error bytes at offsets 5 and 6 give the code. Any other mismatch with the two expected ack bytes is RECEIVEDCMDERROR. A short read is RXTIMEOUT, and a negative read takes the device's LastError. On success I return m_LastError.Code without setting it, so Transfer probably has to leave NOERROR behind. I need to check that. Resbuff must also hold 5 + 255 + 1 bytes.

NakCode maps the upper error byte to a block: 0 to 5 use bases -100, -110, -120, -140, -150, -160. Group 2 gets the wider range because its lower byte goes up to 0x12. A lower byte above that limit (0x12 for group 2, 8 for the others) falls to the block's catch-all at base minus 19 or base minus 9. Upper bytes 6 and 7 map to the reserved codes, and anything higher maps to NAK_EXTRAERROR. The doc example, 02h 03h giving NAK_INSTANDBY, is the anchor I'll check against the PjException enum.

CheckSerialBaudrate tries 38400, 19200, 9600 and 4800 in that order. For each rate it reopens the device, clears m_LastError, and sends CMD_RUNNING_SENSE with a one-second timeout. It returns the first rate that answers, or null if none do. Tests should pin down the NakCode boundaries on each side of each limit, and the framing and checksum of a sample request. On a fake device they should also cover the three reply failures and that m_ResbuffCount is zero after each.